The static field in RifleBulletRaycast holds a layer index from LayerMask.NameToLayer, but its name calls it a mask. Readers can mistake it for a bitmask and use it wrongly. Rename it so the name says it is a layer index.

RifleBulletRaycast keeps a static int, _staticGameplayObjectMask, set from LayerMask.NameToLayer("StaticGameplayObject"). That call returns a layer index, not a bitmask. Later the code builds the real mask with 1 << _staticGameplayObjectMask and stores it in a local named mask. So something called "Mask" gets shifted to make a mask, which is confusing. Someone could pass the field straight to a Physics raycast as a layerMask, and it would quietly test the wrong layers. Renaming it to _staticGameplayObjectLayer matches what NameToLayer returns and makes the shift read correctly.

I could instead store the finished bitmask in the field. That would change what the field holds and how it is used, which is more than this clarity fix needs. The field is static and private to the class, and I see no other code files touched. Still, I should search the class for every use, probably including IsTargetOccluded, and update each one. Behaviour stays the same, so no new test is needed. Existing occlusion and hit checks should still pass.